The config expression classes `ConditionalExpression` and `BinaryExpression` have generic names. Those names collide with, or are easily confused with, commonly used framework types of the same name. Give the config expression node types distinct, config-specific names so code that uses both stays unambiguous and readable.

The ternary node is currently called `ConditionalExpression`. Its sibling for binary operators is called `BinaryExpression`. Both derive from `ConfigExpression`. These names are the same as widely used framework expression-tree types. Any file that imports both namespaces has to qualify the names or use aliases, and a reader can easily mistake one for the other. The fix is to rename them with the same `Config` prefix as their base class. I prefer this over namespace aliases or fully qualified names at each call site, because aliases would have to be repeated wherever a collision happens and do nothing for readability.

The rename has to cover the class declaration and the constructor. It also has to cover the construction sites in the parser, such as `Consume_EXPR_BINARY` building binary nodes and the conditional consumer returning the ternary node. The static `CombineSets` calls inside the binary class need the new name as well. No behaviour changes: evaluation, precedence handling and writer output stay as they are. Remaining references, including tests or reflection-based lookups by type name, probably still need a search. The existing parsing and formatting tests should keep passing unchanged.